MinAngleDetect crashes when two candidate lines sit at exactly the same angle from the selected line. A duplicate key is hit in the angle lookup and an exception is thrown. Region detection should finish without error in that case and still pick a line at the minimum angle.

MinAngleDetect computes VectorAngle between SelectedLine and each candidate lc. It pushes every angle into angList and stores the candidate in AngContainer, a Dictionary keyed by angle, using Add. Then it takes angList.Min() and looks up MinAngleLine from the dictionary. Two candidates with identical angles, which is easy to get with collinear or coincident lines, make Add throw on the duplicate key, and the whole routine fails.

The smallest fix is to assign through the indexer instead of calling Add. Collisions then overwrite: the later candidate at a given angle wins, and the lookup by minAngle still succeeds. I could rework this into a single pass tracking the running minimum, but keeping the dictionary leaves the surrounding flow unchanged. I'll update the comment to state the tie rule. A test should feed two candidates with the same minimal angle and check that the method does not throw and returns the later one.